Report pages call their shared data-set, report-preparation and error-writing helpers through a class named `ObtaRa`. The name is unclear and does not say what the class does. The report pages should use a clearly named report helper instead, so the code is easier to read and maintain.

This page builds a query against comm_cycle_detail_t, filtered by org, branch, batch and record_type 'O'. It wraps the result through ObtaRa.GetDataSet under the name "PaymentAuthorizationMethod" and points the model at PaymentAuthorizationMethod.rdlc. It then hands everything to ObtaRa.PrepareReport, passing null as the third argument. On failure it logs through LogHelper and calls ObtaRa.WriteError with the Response. The behaviour is fine. The problem is that the helper's name says nothing about its role. Many report pages share the same pattern, including the IL variant, pending contracts, the apology letter and the hierarchy report.

I will switch these call sites to ReportHelper and keep the same method names and arguments. That includes the overloads with and without the trailing null, so each page behaves as before. This is a rename across every caller, not a wrapper kept alongside the old class. Because of that, any remaining reference to ObtaRa will fail to compile, which makes leftovers easy to find. I still need to check that ReportHelper itself exists with matching signatures. Testing should confirm that the report still renders with the same data-set name and that errors still reach the response.